Building an IN or NOT IN clause from an empty list of values currently produces invalid SQL such as "field IN ()", and the query fails. An empty list should yield a valid clause: no row should match for IN, and every row should match for NOT IN. This lets callers pass empty filters safely.

Two methods here build a clause the same way. They accumulate a comma-joined `text` and a matching `parameterizedText` of "?" placeholders, then wrap them as "field IN (...)" or "field NOT IN (...)" depending on whether `operand` is "!=". When the input collection is empty, `text` stays "", and the output is "field IN ()", which the database rejects. I want to handle that case in place and not make every caller check for an empty list first. An empty IN should match nothing, so I use "1=0". An empty NOT IN should match everything, so I use "1=1".

`ParameterizedText` gets the same literal because there are no placeholders, so the parameter list should also be empty. That is worth confirming with whatever consumes it. I make the same edit in both methods so they stay consistent. Tests should cover both methods with an empty input, once with "!=" and once with another operand, and check both `Text` and `ParameterizedText`. They should also confirm that non-empty input still produces the IN and NOT IN forms it produces today.